The generated Card2Serializer_3 serializers don't build against the ProtoBuf library this project references. Every varint field header write and every packed-list read loop names a wire-type enum member the referenced library doesn't seem to expose, so compilation fails across all the partial serializer files. The affected messages include the sociaty battle messages, the mystery shop and PvP config messages, the institute messages and the equipment records. The serializers need to compile against the library as it stands, with no change to the bytes written or to how existing payloads are read, because clients and servers already exchange this data.

Right now the writers for UserSociatyBattlePersonal, UserSociatyBattleDragon, UserSociatyBattleScene and UserSociatyBattleUserDead call ProtoWriter.WriteFieldHeader with WireType.Varint before every WriteInt32 or WriteInt64. The readers for the winHistory and lineup lists open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, source) to drain a packed block. The other Card2Serializer_3 partials follow the same pattern, for example the Mysterylevel, MysteryShopConfig and InstituteReward writers and the packed Int32 list loops. So the code's shape is fine. The problem is the name it uses.

The cause is probably that the ProtoBuf WireType enum in the version we build against calls the zero-valued varint member Variant, not Varint. Every reference to WireType.Varint then fails to resolve and the assembly doesn't compile. Because this is one spelling used in many places, not a logic error, the fix is just as mechanical: use the member name the library provides, everywhere.

There are other ways to get this building. I could upgrade the ProtoBuf package to a version that spells it Varint. But that pulls in a different reader and writer surface under all these hand-laid serializers, and that is a much bigger, riskier change than a rename. I could also write (WireType)0 or add a local constant alias, but that hides what the header means and makes these files harder to read next to each other. Using the library's own name keeps each call site self-explanatory and leaves the dependency alone.

On the edge cases: the wire type is only a tag number in the field header. Varint encoding is wire type 0 whatever the enum member is called, so the header bytes and the value encoding should not change. The comments still hold. winner is still 64-bit and read back with ReadInt64. A negative Int32 still costs ten bytes. An empty packed block still adds nothing but leaves a non-null list. The null-dragon path still writes nothing. Sub-message headers and the string fields use other wire types and don't need touching. The same goes for ThrowUnexpectedSubtype checks and AppendExtensionData placement after known fields. I need to be careful not to accidentally change a field number or the Int32/Int64 choice while editing so many nearly identical lines.

Every other file that contributes to Card2Serializer_3 has the same problem, and they are written in several formatting styles: spaced calls, tab indentation, a writer named dest and one named writer. A search for WireType.Varint across the whole project is the reliable way to catch them all, including the loops over repeated Int32 fields that write a header per element. After that, a clean build is the first check that nothing was missed.

A test should pin down that the bytes don't move. Serialize a UserSociatyBattleScene with a nonzero 64-bit winner and both dragons set, a UserSociatyBattlePersonal with values in every written field, and a UserSociatyBattleUserDead. Compare the bytes against known-good output, then round-trip them. It should also feed a packed winHistory or lineup block, including an empty one and one with negative values. Finally, it should check that a message carrying unknown field numbers, such as 2 to 4 on the personal record, comes back out with its extension data intact.